When an AURUS SENSE interface refers to a motion detector that another AURUS SENSE interface defines, editing it currently clones that other interface's detector. Such a shared detector should not be copied. Instead, this interface should get its own fresh motion detector, so the two interfaces no longer end up tangled.

Right now the motion detector getter returns the cached mMotionDetector if there is one. Otherwise it makes a new TTMotionDetector with a fresh function address only when mInterface.MotionDetectorAddress is null. For any other address it clones the device that mTable.GetDevice returns. That is wrong when the address belongs to a detector another interface defines. This interface only shares it, so a clone carries over the other interface's detector, including its address.

I'll scan mTable.InputInterfaces for a different AURUS_SENSE_Interface, compared by Address, whose DefineMotionDetector is true and whose MotionDetectorAddress equals ours. If one exists, I take the same path as the null case. I exclude this interface itself, so a detector it defines itself is still cloned. Non-AURUS interfaces are skipped by the type check.

A test should cover three setups. A detector defined by another interface should give a new detector with a new address. A detector this interface defines itself should be cloned. A null address should give a new detector. I should still check whether other code assumes the address stays the old one when saving.